The comments above the tests in the MobiusToolkit test project label each test with a "Job N" number ("Job 2:", "Job 5 rests on…", "Jobs 6 and 3…"). Nothing in the code explains these numbers, so a reader cannot tell what a job is or look one up. Each comment should stand on its own and say in plain words which user-facing behaviour the test pins down: opening a file, the PSD chart, the spectrogram, Preferences, Batch Export, saving settings on close. The tests themselves stay exactly as they are. Only the comments are reworded.

The comments above each [Fact] in this test class start with a job number. Examples are "Job 2: the Hann button runs a Hann window…", "Job 1 rests on the Reader…" and "Job 5: the spectrogram's time axis boxes…". The rest of each comment already describes the behaviour well. The numbering points to a list that nothing in the test project defines, so it adds nothing, and a newcomer may go looking for it. The same prefixes appear in the sibling test files for the PSD chart and the main form. That suggests a project-wide cleanup rather than a fix to one file.

My plan is to drop the prefix and capitalise the sentence that follows. This works for most comments, such as the hum-removal one, the Log button, the band/time/overlap selection, mean and peak across windows, and Cancel on the progress form. I could have swapped each number for a short area name like "PSD:" or "Spectrogram:". That would just be a new unexplained tag, and the sentences already name the control or chart they concern.

A few comments used the job number as part of the grammar, so deleting the prefix does not work for them. "Job 2 (and the data job 3 redraws)" pointed at the PSD chart through its number. I'll say it directly: each trace and channel gets its own PSD, which is the data the PSD chart redraws. "Job 1 rests on the Reader" linked the Reader test to opening a file. I'll keep that link in words: "The Reader that opening a file rests on…". "Job 5 rests on the spectrogram image" becomes "The spectrogram image: …". The content stays the same, with one column per window, the highest frequency at the top, and the PSD range scaled to 0..255. In the sibling file, "Jobs 6 and 3 in a comma-decimal locale" becomes "In a comma-decimal locale…". The rest of that sentence already names Preferences and the PSD chart.

The risk is that a comment loses meaning when its prefix goes. I need to check that each rewrite still says which feature is meant. The hum-removal edge case about 50 Hz in bin 0 of 625 Hz bins keeps its second line unchanged. Only the first line changes, so the comment still reads as one sentence. I'll also keep concrete facts like "1/4 of its power", "bin 5" and "bin 6", and "0d:HH:mm:ss:fff" exactly as they are. The tests assert those values, so the comments must keep matching them.

Nothing else has to change. No identifiers, assertions or test names are affected, and the test methods already describe their behaviour well enough. The other test files need the same treatment for their Job 1, 3, 5, 6, 7 and 8 comments. After that I'll search the test project for any remaining "Job " prefix so none are left behind.

Since only comments change, no new test is needed. The thing to confirm is that the suite builds and runs as before. A good check is that the whole change consists of comment lines.